Three SQL helpers in SqlDialect produce broken statements or fail outright. ReadProductVersion never returns a version: SERVERPROPERTY is a function and cannot be run with EXEC, and the reader then looks at columns that do not exist. The extended-property lookup adds a stray closing parenthesis, and the add-then-read query leaves its CASE expression unclosed, so SQL Server rejects both. The connection-based reader and command are also never disposed if something throws. These should yield valid SQL and a correct version string, and should release their resources every time.

ReadProductVersion sends "EXEC SERVERPROPERTY('productversion')". That is not a valid statement, because SERVERPROPERTY is a scalar function. Even if it ran, the loop reads ordinal 1 looking for the name "productversion" and takes ordinal 3. That pattern looks like it was copied from something that returns name/value rows. A scalar SELECT gives one row with one column, so I'll switch to "SELECT SERVERPROPERTY('productversion')" and read GetString(0) once, with an if instead of a while. The reader is only closed on the happy path, and the command is never disposed. Wrapping both in using blocks disposes them when an exception is thrown too, and the return can go inside. If no row comes back, version stays null as before.

In BuildQuery, the text is "exec sp_getextendedproperty " followed by GetBaseSearchQuery(...) and then ")", and nothing ever opened that parenthesis, so I'll drop it. The add-then-select builder ends "select case when @@rowcount > 0 THEN ... else ..." with no "end", so the CASE never closes. I'll append " end" after the else branch. I have not re-checked that GetBaseSearchQuery itself emits balanced syntax, and that still needs a look. Nesting an exec inside THEN/ELSE also deserves a second look.

Other code is getting the same resource cleanup with try/finally around reader usage, so this fits that pattern. Tests should pin down the exact strings: BuildQuery has no trailing ")", and the add query ends with " end". Against a live server, ReadProductVersion should return a non-null version like "15.0.x".